During the outro, the chicken's head sometimes sits on the wrong spot. It lags behind the top part instead of sitting on that part's connect point. Also, when only one bottom or one top part is configured, that part may stay hidden. The head should follow the current top on every frame, and a lone part should always be visible.

UpdatePositions moves the head to Top.connectPoint before it moves Top onto Bottom.connectPoint. Whenever Top moves in a step, the head is placed on where the connect point was before the move. So it is a step behind until the next update. The existing test only checks head against Top.connectPoint once, after the loop, and that probably misses transient mismatches. The fix is to reorder: place Top first, then the head, so the chain is resolved bottom-up in one pass. Separately, when Bottoms or Tops has length 1, the code just assigns Bottom or Top without activating it. If that object starts inactive, or was hidden earlier by the multi-part cycling, it stays invisible. I'll call SetActive(true) in those branches.

The test should check the head on every one of the 180 steps by accumulating a flag instead of asserting once at the end. It should then swap in single-element Bottoms and Tops arrays, run the engine for a while, and assert that both parts are active.